The defect type enum members are being renamed: the upper-case DIRT and CHIP are becoming Dirt and Chip. Once that lands, this file's XML reader and its copy from native particle data no longer compile. Both need to use the new names and keep the same DIRT/CHIP mapping, so that saved results and engine output still classify defects as before.

Two places in this file set DefectType. The XML constructor reads the Kind attribute, upper-cases it, and compares it with "DIRT". Anything else becomes CHIP, and a missing Kind attribute throws. CopyFrom does the reverse from the native Feature: a particleData.Kind of ParticleType.CHIP gives CHIP, and every other kind gives DIRT. Both refer to DefectType.DIRT and DefectType.CHIP. With those members renamed to Dirt and Chip, only the enum references need to change. The "DIRT" string literal stays as it is, because it matches XML content, not the enum. ParticleType.CHIP also stays, since that is the separate interop enum.

I'm not changing the asymmetric defaults (unknown XML kind becomes chip, unknown particle kind becomes dirt), because the comments document them as intended. Other users of DefectType probably need the same rename, and anything that writes Kind from the enum's name would now emit "Dirt". The XML reader accepts that only because it upper-cases before comparing. A test should check that "dirt", "DIRT" and "Dirt" all read as Dirt, that other kinds read as Chip, and that CopyFrom still maps CHIP to Chip and the rest to Dirt.